The ops readiness screen no longer compiles. The guidance tier value that marks items the freight chain depends on is now named for freight, so the old short name is gone. The headings, blurbs and band ordering on the readiness screen need to follow that name so the bands still appear with the same wording and order.

OpsGuidanceTier maps each tier to its Heading and Blurb with switch expressions. OpsReadinessViewModel builds its bands by looping over a fixed array: Essential, RoleSurface, Informational. All three places refer to GuidanceTier.Essential. The enum member is now GuidanceTier.FreightEssential, so these references break. The fix is a rename in each spot. Other ways around it, such as adding an alias member to the enum or leaning on the switch's default arm, would either blur the enum or quietly drop freight items into "Informational". The comment describing the on-screen band order gets the new name too, so it matches the code.

What users see stays the same. The freight band still reads "Needed for freight work" with the same blurb. It still comes first whatever order the report lists items in, and items keep the report's order within a band. Other files probably still reference the old member, and any tests that build reports with the old tier need a look. A test should check that a FreightEssential item lands in the first band with the freight heading, not under "Informational".